The shared test fixture now logs the deployment's administrator in the way the login dialog does, including a session in the single seat it gives the database. This test class still assumes a fresh database with no seat and no session. Its seat test would undo the fixture's seat and delete the fixture's own session. The registration test also accepts any exception, so an unrelated failure could pass as the registration service's refusal. Both tests should match the fixture's new state, leave it intact afterwards, and check that the refusal is the expected one.

Today TheAdministratorLogsInWithinTheSeatCount starts from a database with sys_settings.D at 0. It logs the administrator in through StartUpController.InitializeUser with Authentication.Basic and opens a session after raising D to 1. Its finally block sets D back to 0 and runs an unqualified DELETE FROM sys_session. The fixture now sets D to 1 itself and opens a session for the administrator. That session becomes DataCollection.Session, and its id goes into Configuration.User. Resetting D to 0 and deleting every session would therefore take the fixture's seat and its session away from every test that runs after this one in the same fixture.

The fixture already holds the logged-in administrator as DataCollection.CurrentUser, so I don't need a second InitializeUser call. The test can open its session for that user. The first assertion that no new session is possible still holds, but for a different reason: the fixture's session fills the one seat. I raise D to 2, check that a session is now possible, open one, check that it belongs to the database, and check that the seats are full again. The finally block restores D to 1 and deletes only the sessions whose Id differs from DataCollection.Session.Id, which leaves the fixture as it was. I rename the test to describe what it checks now, since the administrator's login is no longer part of it. The comment changes too: it now says where the seat comes from. I can drop the Controller.Initialize and Models.Enum usings once InitializeUser and Authentication are gone, but I still need to confirm nothing else in the file uses them.

In the registration test, Assert.ThrowsAny<Exception> passes on any failure, including a broken connection or a null reference. I switch to Assert.Throws<Exception>, which requires exactly the base Exception type, and I compare its message with the text for a master key the service did not confirm. This assumes RegisterDatabase throws a plain Exception with that wording. I should check that in the controller before relying on it. The remaining assertions stay the same: the licence server received CheckMasterKeyActivationRequest, the database is still unregistered, and sys_settings.A is empty.

Between them, the tests should establish three things: the refusal carries the intended message, the seat count blocks a session exactly when it is reached, and after the test the fixture's own session and seat are still there. Other test classes that assumed no session in the fixture may need the same kind of review.